The default-value tests for the job session and for AppSettings check string properties by joining them into one string and comparing the result with the empty string. That join hides which property is wrong and what it contains, and it treats null the same as empty. Each string default should be checked on its own, so that a failure names the offending value and a null counts as a failure.

Right now the session test asserts that LastProcess + SearchKeyword + Category equals "", and the settings test does the same with PhoneFormat, FilterPhoneInitial, Username, Password and FilterUrls. Joining strings turns null into nothing, so a null property passes that check. That is probably why the settings test also carries separate Assert.NotNull calls, but only for Username and Password. When the joined check does fail, the message shows one combined string and not the property that broke.

I will put the values in an array and check each one with Assert.All and Assert.Equal(""). A null then fails the equality, which covers every listed property, not only two. That makes the two NotNull lines redundant, so I drop them. xUnit's Assert.All reports the index of the item that fails, so the failure points at the property. I could write one Assert.Equal per property, but the tuple and group style already used in these tests fits Assert.All better. The other assertions stay as they are.